In the headless Game scene, fishing does not work. Crafting a fishing rod and casting it from its belt cell's action button never lands the line on the sea: there is no water to hit, and the rod's tip sits in a stand-alone object that does not follow the player. So no fish is ever caught, and Quest 18's interactable tutorial can never finish and hand over to Quest 22. The scene needs a sea the player can swim through and the line can land on, and a rod tip that moves with the player.

The host builds each scene from descriptor strings. A string lists component type names plus markers: "@Name" for the object's name, "#Tag" for its tag, "=x,y,z" for its position, and a slash form that the Game scene uses to put a camera under the player as his head. For every type it gets or adds the component, but it only loads values from data/Scenes/<Type>.json, and fills blank references, when the component is a MonoBehaviour. Any other component keeps Unity's defaults.

Two things block fishing. First, there is no sea. The fishing code probably looks for something named or tagged Water, or on a Water layer, to land the line on. A bare collider would also need its size, centre and trigger flag set, and the current loader never applies scene values to a BoxCollider. Second, FishingRodTag shares an object with HandTag and ArmsDrawer instead of hanging off the player. The cast probably starts from the tag's transform, so it stays wherever that object sits.

For the sea, I add an object carrying a BoxCollider named Water, tagged Water and put on the Water layer. The layer needs a new marker. I use "%Layer" because the existing prefixes are already taken. With no marker it falls back to "Default" through LayerMask.NameToLayer, so every other object keeps layer 0 as before. The collider's size, centre and trigger flag belong in data/Scenes alongside the other scene values: a trigger below y 0 that the player swims through. I could hard-code the collider's size in the descriptor, the way "=x,y,z" sets a position. That would push collider fields into the string syntax, though, and the JSON route already exists.

So FillFromScene should take any Component. JsonUtility.FromJsonOverwrite overwrites only a MonoBehaviour or a ScriptableObject among engine objects, so a BoxCollider.json cannot set the collider's fields. Engine.Fill only makes sense for behaviours, so it stays behind a MonoBehaviour check. The loop that adds components then just passes each one through, and the cast at the call site goes away. The lookup is by the type's short name, so a BoxCollider.json would be read for every BoxCollider that a scene string creates. Only the Water object uses one today, but that is worth keeping in mind. I still need to write that JSON file.

For the rod, I move FishingRodTag onto a slash child of the player, next to the main camera, so the tip follows him. The arms object keeps HandTag and ArmsDrawer. If "Water" is not a layer defined in the project, NameToLayer returns -1 and setting the layer will misbehave, so the project's layer list needs a check. A typo in any "%" marker would fail the same way. I also need to check that whatever finds the rod tag by type still finds it on the child object.

The Quest 18 tutorial test should carry on past choosing the rod. It should close the menus, craft a FishingRod, find the belt cell holding it and its matching action button, then press and release to cast. After running a few seconds so a fish bites while the bobber shrinks, it presses again to pull it out. It should then assert that the stack holds exactly one more Fish and that the only started quest is Quest22, which shows Quest 18 ended.